When the garbage collector's clean phase runs out of step budget partway through the free list, the next step starts over from the old head of that list, so objects already freed get freed again. With a low pause setting this is easy to hit. Each unreachable object should be freed exactly once, however the clean is interrupted.

The clean loop walks the `_free` list, calling `Free` on each object and unlinking it. It leaves early with `return true` when `step` runs out, but it never records where it stopped. Only after a full walk does it set `_free = null`. So an interrupted clean leaves `_free` pointing at the old head, and the next step walks the already-freed prefix again. The existing comment even describes this behaviour. The fix is to store the current `gco` into `_free` just before the early return, so the next step resumes at the first object not yet freed. I'll also update the comment. I prefer this to unlinking every node from `_free` as it goes, because it matches how the loop already walks and unlinks with `tmp.Next = null`.

The test builds a `GarbageCollector` around a trivial host, using dummy objects that count their `Free` calls and have empty traversal. It sets `GcPause` to 10 and registers 100 objects. It calls `Collect` until all are freed, with a cap of 100 calls, and asserts each object's `Freed` count is exactly 1. Whether `Collect` itself runs the clean in steps still needs a look, because the test only catches the bug if it does.